On the card payment screen, refreshing the UI always resets the chosen payment amount to the full balance, even when the "pay minimum" box is checked. The amount used should follow whichever box is checked, so users paying the minimum aren't charged the full amount.

Right now updateUI fills tvPayinFull and tvPayMinimum from myCards, then unconditionally copies tvPayinFull.Text into selectedAmount, strips the "$" and trims it. The doc comment justifies this by saying checkBoxFull is checked in OnCreate. That only holds on the first call. Whenever updateUI runs again while checkBoxMinimum is checked, selectedAmount quietly reverts to the full amount, and the checkbox no longer matches what gets paid.

I'll choose the source text by checkBoxMinimum.Checked: the minimum text when it is checked, otherwise the full-amount text. I'll keep the existing "$" replacement and trim, and update the comment to describe this. I key on the minimum box rather than checkBoxFull so that "neither checked" still falls back to the full amount, as it does today. Whether checkBoxMinimum is already initialised when updateUI first runs still needs a look. A test should check selectedAmount after updateUI in both checkbox states, including when checkNegativeAmountValue alters the displayed text.